The game tests are tied to numbering from JOBS.md. The file's header comment says it covers "Jobs 1 to 9 of JOBS.md", and every test method begins with a prefix such as Job1_ or Job9_. That couples the suite to a planning document's ordering. If that document is renumbered, edited or dropped, the names and the comment become misleading, and the prefixes add clutter to test output. The tests should describe only the behaviour they check, and the header should just say the file exercises the game through the start scene, typed keys and mouse presses.

Each test in GameTests has a name in two parts: a job prefix, then a plain description of what it checks. Examples are Job1_StartPlacesVanRouteAndLoadsNewGameEvents and Job5_FuelBelowZeroWithMoneyForcesMoneyConversion. The comment at the top of the file frames the whole suite as jobs 1 to 9 of JOBS.md. The description part already says everything a reader or a test runner needs. The prefix only points into an outside document whose numbering can drift. Once it does, the names suggest a link that no longer holds.

The smallest fix is to drop the JobN_ prefix from all nine [Fact] methods, keep the descriptive remainder unchanged, and reword the header so it no longer mentions jobs or JOBS.md. I considered grouping the tests with a Trait or a nested class. That would swap one external reference for another, and the descriptive names are enough without it. Ordering does not matter here: xUnit does not run facts in name order, so removing the prefixes changes no behaviour. The test bodies stay as they are, including the calls to Start, Key, Mouse and At, and the temp-file setup in the load-path test.

Before renaming, I need to check that the stripped names stay unique within the class. They are already distinct, so none of them clash. Anything outside this file that filters tests by the old names probably still needs a look, for example a CI filter or a note in JOBS.md. I am not touching other files as part of this. The saved-events file name "jp-saved-events.txt" has nothing to do with the job numbering, so it stays.

No new test is needed, because this is a pure rename. The check is that the suite still discovers and runs nine facts with the same bodies, and that each one passes exactly as it did before.